The shared barcode base class exposes its core accessors under meaningless names such as `__n368ffb93d49db4ef8439c2e9`, `brr`, `bqk`, `bql`, `bqn`, `brg`, `brt` and `bqj`. The pattern generator that builds the stacked 2D component, and the other encoders, call these everywhere. Nobody can tell from a call what is read or set, so reviewing the row-drawing loop or the symbol-size selection means tracing each call back to its body. I want these members to carry names that say what they do, with every caller updated, and no change to the bars, sizes or properties produced.

In the pattern generator, `LoadHeader` reads the encoder's content through `__n368ffb93d49db4ef8439c2e9`, expands the AI syntax, converts it to codewords and picks a row from `symbolSizes`. It then records the column and row counts in a dictionary returned by `brr()`. `RenderSequence` sets the bar height with `bqk(bql() * bqn())` and resets the horizontal position with `brg(0.0)` at the start of each row. It then draws every row-address pattern, data codeword, centre pattern and stop pattern with `brt(...)`, passing `bqj()` as the height and `efu` as the vertical offset, and advances `efu` by `bqj()` after each row. The logic is fine. The names are the only problem.

From how they are used, the meanings are clear enough to name. The first is the content getter, so `GetContent`. `brr` returns the property bag, so `GetProperties`. `bqk` and `bqj` set and get the bar height, so `SetBarHeight` and `GetBarHeight`. `bql` is the module or unit width, `GetUnitWidth`, and `bqn` the wide ratio, `GetWideRatio`. `brg` positions the cursor, `SetCursorX`, and `brt` appends a pattern with a tag, `AddPattern`. The same base members appear in `Gs1Encoder` and `Code39Encoder`, and their setter counterparts, including the content setter, get matching names there. The per-encoder entry points (`Parse`, `ValidateAndEncode`, `Validate`) are being unified as `Encode`. So the rename has to happen in the base class and in every subclass together, or the build breaks.

I could leave the old members in place and add forwarding aliases with readable names. That would keep two names for each operation and leave the old ones in use wherever I miss a caller. Renaming in place lets the compiler find every call site. The `StringTable.bad(...)` keys and the numeric literals stay exactly as they are. I don't interpret them, and the rename does not touch them.

Some edge cases need attention. Several of these are probably virtual or overridden, given `LoadHeader` and `RenderSequence` are overrides, so any subclass override has to be renamed in the same step or it silently stops overriding. In `Code39Encoder` the protected `Encode` helper collides with the new base entry point, so it needs a different name (`EncodeBars`). I still need to check for reflection or string-based lookups of the old member names anywhere in the project. The repeated `GetContent()` calls in `LoadHeader` stay as three separate calls. I am not caching the value here, so behaviour stays identical.

For tests, the compile itself catches most mistakes. Beyond that, I want a regression check on the generated output. For fixed composite inputs, the recorded column and row properties must come out the same. So must the sequence of patterns with their tags, heights and vertical offsets. One input should select three columns and one four, because those cases add or skip the centre pattern in different places.